While the update popup is on screen, the test host still lets commands press menu buttons under it, such as Play_dralerioi. A real player can't touch anything but the popup. Only the popup's own buttons should be touchable until it is dismissed, so that tests reflect what players can actually do.

Today a button counts as touchable in Buttons() when it is interactable and Shown, and input fields in Type use the same check. Nothing asks whether a full-screen page sits on top, so "press Play_dralerioi" succeeds while UpdatePopup is visible. Covered() only knows the board covers in BoardCovers (PausePage, PostGamePage), and those are about the board, not the whole screen. I'll add a list of screen-covering pages and a helper that returns whichever of them is visible. Buttons and fields behind it stop being touchable; the popup's own notification buttons must stay pressable. The popup is a UINotification, and I think Active() handles those. That needs a careful look so the cover rule doesn't hide Update and Later along with the menu. Covered() should also report true while a screen cover is shown.

A refused touch throws ArgumentException. Printing the full stack trace for that is noise, so I'll print just the message when the host itself refused, and keep the trace for the game's own exceptions. The tests should pin this down. With the popup up, pressing the menu button sets LastError to an ArgumentException, and the only touchable buttons are "Update" and "Later". After pressing Later hides the popup, the same menu press works.